Across the game tests, the same two-step pattern repeats everywhere a menu button is clicked: click, then wait until the menu camera stops moving. This is noisy and easy to get subtly wrong. I want a single shared way to express "click and wait for the menu to settle", so the tests read as intent.

Right now every test that navigates menus calls Click on a button and then RunUntil(() => !TheMenu.IsMoving()) by hand. That happens in the endgame challenge-mode test, in NewGame on the base GameTest class, and across the menu, flow, player, interface and service tests. Click already advances one frame, and RunUntil has a 3000-frame cap by default. So the pair is a fixed idiom, and it belongs on the base class beside Click, as a helper that does both.

I keep plain Click where a test deliberately checks the unsettled state. In the challenge-mode test, the first click on PlayMenu_CHALLENGEMODE while it is still locked is followed by Frames(2) and an assertion that the menu is not moving. That must stay a bare Click. Likewise, clicks that wait on Player != null keep their own wait. Behaviour should be identical, so the existing assertions on camera positions and menu state are enough. No new test is needed.